The add-in's local listener reads each incoming connection with a single read. A payload larger than one chunk, or one that arrives in pieces, gets cut off and then fails to deserialize. Messages should be received in full. A connection that hits an error should not be left open.

Right now the accept loop makes one call to `stream.Read` into a buffer of `ReceiveBufferSize` bytes. It decodes only the bytes that call returned and hands them to `DataProcessor.DeserializeData`. TCP gives no guarantee that a whole message comes back in one read, so a larger or fragmented `ActDataObject` is truncated, the deserialize throws, and the catch drops it with no trace. That catch also has no reference to the `TcpClient`, because the client is declared inside the try, so the socket leaks.

I'll read in a loop until `Read` returns 0, appending each ASCII chunk to the string. This depends on the sender closing or shutting down its write side after it sends. That probably holds for our client, but it needs a check, because otherwise the loop blocks. A length prefix would be more robust, but it changes the protocol. I'll move the `tcpClient` declaration above the try so the catch can call `Close` on it, using null-conditional access because `AcceptTcpClient` itself might be what failed. The server-side listener has the same pattern and needs the same fix. A test should send a payload larger than the receive buffer, in several writes, and confirm it deserializes intact.